On the wish-well panel, children and parents can only pick preset wishes from a dropdown. They should also be able to write their own wish. If they start a custom wish and then cancel it, their earlier preset choice must stay and be the one saved.

Right now the wish-well flow in FourModelTests opens WishWellPanel and clicks WishOkBtn with the dropdowns left at their defaults. It then expects PlayerPrefs "WishChild1" to equal idDataDic[0].WishWell, and "WishParent1" to equal the first entry whose WishType is "2". I'm adding a custom-wish choice to both ChildWishDropdown and ParentWishDropdown, probably as an extra item after the preset ones, and option 26 is where I expect it to land. Picking it should open an entry box that has a cancel button.

The risky case is cancel. If the dropdown stays on the custom item after cancel, confirming would save an empty or placeholder wish. So cancel has to put the dropdown back to the previous selection. I'm keeping the existing assertions unchanged and running the custom-then-cancel path on both dropdowns before WishOkBtn. That pins down that cancel leaves the saved values exactly as before.

The panel prefab, the dropdown option list and the panel script all need updating. The confirm-a-custom-wish path probably deserves its own test later.